When a file that already carries a checksum stamp is stamped again, a shorter new checksum leaves trailing hex digits from the old stamp in the header. The result is a garbled value that no longer matches the file. Each stamp should fully replace the previous one across the whole skipped region.

Right now the checksum from PLAFileChecksum is formatted with "X2", which gives between two and eight hex digits, and the bare characters become charChecksum. The range that is checksummed starts at intstart, so the stamp never overlaps it. The trouble is the width. A value like 0x1A2B3C yields only six characters. If the earlier stamp was eight digits, its last two digits stay in place after the new ones are written over the front. Reading the header back then gives a hex string that doesn't match.

I'll right-pad the formatted string with '0' out to intstart. That way every stamp covers the same fixed region and nothing from an older stamp survives. Left-padding would also give a fixed width, but it would move where the digits start, and right-padding keeps the existing layout. I still need to check how readers parse the stamp: with right-padding, trailing zeros are part of the field, so the reader has to know the real length or stop at some boundary. A test should stamp a file with a long checksum, restamp it with a short one, and assert that the header bytes equal the short digits followed by zeros, up to intstart. The read-only branch still returns the text and true, and that text now includes the padding.